The custom text-drawing branch of the control's paint handler uses local variables named `empty`, `num` and `num2` for the measured text size and the horizontal and vertical offsets. The names say nothing about their role, and `empty` is misleading because it holds the measured size. The surrounding comments already talk about "x" and a text width, so the code and its explanation don't match. I'd like these locals renamed so the positioning logic reads clearly, with the rendered output exactly as it is today.

In the else branch of the paint code, the text is measured with `e.Graphics.MeasureString` against a size built from `base.Width` and `base.Height`. The result goes into a local called `empty`, which starts as `SizeF.Empty`. A switch on `myTextAlign` then fills `num` (horizontal offset) and `num2` (vertical offset) from `base.ClientRectangle` minus the measured width or height. Center cases halve that difference; right and bottom cases use it whole. After the switch, `myTextLocation.X` and `.Y` are added, and the text is drawn with a `SolidBrush` of `myTextColor` at that point.

Nothing here is functionally broken. The problem is readability. `empty` only describes the initial value, and `num`/`num2` hide which one is x and which is y. That makes each case easy to misread, for instance swapping the axes in the MiddleLeft or BottomLeft cases. The existing comments already say "x = (100 - 40) / 2 = 30" and "text width", so naming the locals `x`, `y` and `textSize` makes the code and the comments agree.

I'm keeping this a pure rename rather than restructuring. The switch repeats the same two expressions many times, and I could pull them into helpers or compute the horizontal and vertical parts separately from the alignment. That would change the shape of the code, and with it the risk of getting a case wrong, including the implicit TopLeft/default path that leaves both offsets at 0. A rename keeps every expression, every case label and the initialization identical. I also keep the `SizeF.Empty` initialization even though it is overwritten right away, so the change stays mechanical.

I need to make sure `x` and `y` don't collide with anything else in scope in this method, such as another local or parameter with those names elsewhere in the enclosing paint routine. That still needs a look before I rename. Every use sits inside this else block, including the `DrawString` call and the two `myTextLocation` additions, so no other file or member should need to change. The existing comments stay as they are, since they already fit the new names.

A test should pin the drawn position for each `ContentAlignment` value against a known client size and font. It should check that TopLeft, and any unlisted value, relies only on `MyTextLocation`. It should also confirm the `MyTextLocation` offset is added on top of the alignment. Comparing rendered bitmaps, or capturing the `DrawString` coordinates before and after the rename, would show the behavior is unchanged.